Conditions with ExpectedOutcome set to false give the opposite result from what they should, and a condition that uses a non-immediate focus origin changes which targets later conditions check. Each condition should be judged on its own focus targets, with its expected outcome applied exactly once.

The code compares each condition's result, hasPassed, against shouldPass, which is set to condition.ExpectedOutcome. The existing comment says hasPassed already includes ExpectedOutcome through Check, so comparing against ExpectedOutcome a second time inverts every condition that expects false. Since Check has already folded in the expectation, a pass now simply means Check returned true. So I set shouldPass to true and reword the comment to match. The other route would be to stop Check applying ExpectedOutcome, but Check is probably called from other places, so I keep it as it is.

The second problem is that when FocusOrigin is not CONDITIONAL_IMMEDIATE_TARGETS, the code overwrites conditionals with the result of GetFocusConditionals. This is probably inside a loop over conditions, so later conditions would check the wrong targets. I use a local focusConditionals instead and leave the caller's list untouched. An empty focus list still leaves hasPassed false. Tests should cover a false-expectation condition being met, and mixed focus origins within one evaluation.